There is no way to order prints from the app. The new print-ordering page needs its web client and a shared order model available through the container. The order model must be shared so that the page sees the ids that the upload stored. Without this, the order-prints screen cannot open or has no order data.

The L5InjectionModel registers singleton web clients such as IEducationWebClient, IReferralWebClient and IMembershipWebClient. It has no registration for the print-ordering page. The locator is about to resolve OrderPrintsViewModel from the container, and the view factory opens OrderPrintsView for NavigationToViewEnum.OrderPrint. OrderPrintsWebSettings takes an IOrderPrintsWebClient in its constructor, so the container has to supply that client. I'm registering it as a singleton, following the other web clients.

The trickier part is OrderPrintModel. If it is left unregistered, Unity probably builds a new instance on every resolve. The upload side and the page would then each get their own copy, and the page would read no ids. A singleton registration gives both the same instance. I'm using the fully qualified name so I don't add a using that might clash. I'm adding it before the plug-in deserializer block, which I leave unchanged. I still need to check that the upload code gets the model from the container and does not create it with new. A test should confirm that resolving OrderPrintModel twice gives the same instance, and that the view model resolves.